The test base class always starts the app server on the fixed port 5181. If that port is already taken, for example by another test run or some other process on the machine, the tests break. Tests should start the server on a port that is free at that moment.

Right now AppTest holds a const Port of 5181. The first instance starts Program.Main on a background thread with that port, sleeps 500 ms, and then sets APP_SERVER to 127.0.0.1 on that port. Anything else already bound to 5181 makes the server fail to start, and every test then talks to the wrong thing or to nothing. My fix is to let the OS pick the port. I open a TcpListener on Loopback with port 0, read the assigned port from its LocalEndpoint, stop the listener, and pass that number to Program.Main. It has to be a static field instead of a const so that later instances reuse the same port when they set APP_SERVER.

There is a small race: between Stop and the server binding, something else could grab the port. I accept that because the window is very short. Passing port 0 straight to Program.Main would avoid the race, but the tests would then have no way to learn the address unless the program reported it, and that probably needs changes elsewhere. A test should check that the server comes up and answers at the APP_SERVER address.